An episode session never reports how the player placed, and nothing tells the tracker that the episode has ended. When an episode reaches its outro, the player's finishing place among the session's players should be announced so the outro can show it and the rewards can follow. When the last step finishes, episode tracking should stop.

Right now the session emits "StartTrackingEpisode" when it starts and does nothing matching at the end. When the session builds the "EpisodeOutro" step, it only sets the outro scene name from EpisodeDefinition.CodeName. I'll override Next so it calls base.Next and then emits "StopTrackingEpisode" once mode is null. I'm assuming a null mode means the base class has run out of steps, which I should confirm. Putting the stop there means it fires once, at the true end, and not when the outro starts.

For the place, I'll fill playerRank with every player's index and sessionScore, sort it with PlayerManager.RankPlayers, and find where our player lands. The signal names are "1stPlaceFSMEvent", "2ndPlaceFSMEvent" and "3rdPlaceFSMEvent". I guard the index because the player may not be found, and there may be more than three players. Ties depend on how RankPlayers orders equal scores, which still needs a look. Tests should check that a top score gets first place and pays its coins, that a lower score sends the matching place signal, and that tracking stops only after the last step.